The gameSystem partial class no longer builds now that the shared 3D object registry is a separate static class and the character and map pattern tables are declared in one place. This file still declares those tables itself, reaches the registry through `this`, and passes argument types that the movement and pattern code no longer accept. It should compile again, with field movement and image setup behaving as before.

This file declares `nsys00_ptn`, `sys02_ptn`, `kumo00_ptn`, `kumo01_ptn` and `kumo02_ptn` as private fields. The neighbouring partial files are dropping their own table fields too, such as `chr_ptn_idx_tbl` and `map_ani_ofs_tbl`. The tables are probably declared once elsewhere now, so keeping these copies would give duplicate members across the partial class. I remove them here and do not rename or rewire anything. Only `gchr_rinsetu_idx` stays in this file.

The registry is a plain class with static members, so `this.GSYS.route_ctrl_init(1)` has to become a call on the type. I assume `route_ctrl_init` lives there with the tap-to-move route, but I still need to check that. The call to `gchr_move` casts `chr_mov_cod` and `chr_mov_dis` to int. The matching parameters are probably sbyte and short now, and an int does not narrow to those implicitly. I cast to those types directly instead of widening the signature, because other callers probably rely on it. I still need to confirm that the values stay in range so nothing truncates. In the image_ptn setup, the `(int)` cast on `chr_ptn_idx_tbl[i][0]` goes, probably because the table's element type has changed. Index 1 is still overridden with 56 afterwards. The other callers of `route_ctrl_init` and `gchr_move` need the same treatment. A test should check that the project builds, that a scripted move with `chr_mov_cod`, `chr_mov_dis` and `chr_mov_spd` reaches the same position as before, and that `image_ptn[1]` ends up as 56.